Setting the software data folder in the batch module builds the data file paths (a1–a5, b1, c1) with hard-coded backslashes. On Windows this gives a doubled separator, and on Linux or macOS the paths are wrong, so batch matching cannot find or write its files. Paths should use the platform's separator.

Today, after accepting the new folder `s1`, the method checks whether `softwareDir` ends with "\\". If it does not, it appends a backslash. It then builds each data file as `softwareDir + "\\a1.txt"` and so on. Because the folder already ends in a backslash, every file path gets two separators in a row. On a non-Windows system the backslash is not a separator at all, so the folder check always appends one and the file names become odd literal names. I'll base the trailing-separator check and append on `Path.DirectorySeparatorChar`. I'll build the seven file names with `Path.Combine`, which does not add a second separator when the folder already ends in one. That keeps `softwareDir` ending in a separator, which the log message and probably other callers expect.

An alternate separator such as '/' on Windows is not treated as a trailing separator. The check would still append one, and that is harmless. Other places that glue backslashes onto `softwareDir` probably need the same treatment. The batch file names and the batch text compiler's handling of the separator character should be checked too. A test should set the folder with and without a trailing separator. It should check that `softwareDir` ends in exactly one separator and that `a1File` through `c1File` each equal the folder joined once to their file name.